Two tests each build their own timer loop to answer Mono's message-box forms, and the copies already differ. The SqlForm test's loop can answer a box that has already been answered. Tests should share one way to answer message boxes with a chosen result and count how many were answered.

Today the listComboBox test starts a 50 ms Timer. It looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm" and whose DialogResult is None, sets that form's result to No, and counts the prompts. The SqlForm test has its own copy with a bool flag. That copy checks only the type name, so it can fire again on a box that is already answered. It also asserts warningAnswered inside the dialog handler. I want one helper in FormDriver that takes the answer and an action, runs the action with the timer running, and returns the count. The filter should be the stricter one: visible and not yet answered.

In the SqlForm test, the flag and the assertion inside the handler go away. The comment should say that SqlForm is handed on only once the warning is answered. The test can then probably check the returned count after WithDialog returns, the way the combo-box test already asserts that prompts is not zero. The timer has to be disposed even if the action throws, so a using block covers that.